The shared sale code still builds its SQL by pasting company codes, cash desk codes, shift references and status values into the statement text. It reads results through old DAO recordsets, while the accounting, transmission and GUI-sale code are moving to bound parameters and in-memory tables. As a result, resetting a cash desk's shared data, unlocking a shift and calculating the shift's turnover depend on how each value happens to be quoted and formatted. These three operations should pass their values as parameters and read results the same way as the rest of the database layer, with the same outcomes.

Three places in this sale class build SQL by concatenation. ResetSharedDBForCashDesk puts together a WHERE clause from GBString.VBtoSQLEgal around the company and cash desk codes. ResetShared then appends that clause to two DELETE statements, on SOperation and SCashState, and sends them through ExecuteQuery. UnLockAll splices the new Status number and the two key values into an UPDATE on mShift. CalculateTurnOver calls the unqualified ExecuteQueryWithResult, gets a DAO.Recordset back, and steps through it with EOF and MoveNext while reading rs.Fields(...).Value. The clauses also rely on VBtoSQLEgal returning the whole "= value" fragment with the right spacing, because the literal that follows starts directly with "AND".

The sibling code is already switching to Query, which returns a DataTable or Nothing, and Execute, which takes the SQL plus a ParamArray of values bound as @p0, @p1 and so on. I want this class to match, so each value is bound rather than formatted into the text.

For the reset, the shared WHERE fragment is the awkward part, because the same clause feeds two statements. I could hand ResetShared the raw codes and let it build the clause. I'd rather keep its shape: it still takes a WHERE string, now written with @p0 and @p1, plus a ParamArray of values that it forwards unchanged to both Execute calls. That keeps it general for other callers that reset by some other condition, which this class probably has or will have. The transaction handling stays exactly as it is: BeginTransaction only when GCommit is set, the AndAlso chain that skips the second DELETE if the first fails, and EndTransaction(ok).

In UnLockAll I pass status, which is a Short, along with CompanyCode.Value and InternalRef.Value as parameters, and keep the early returns. In CalculateTurnOver I split the ShiftIsOpen check from the query. The query now goes through mShift.Query, the same object UnLockAll uses, instead of the unqualified ExecuteQueryWithResult. I should confirm that the two reach the same database. A Nothing result returns False, as a failed query did before, and turnOver and secondTurnOver are still zeroed first. The loop becomes a For Each over rows.Rows, and the accumulation logic stays the same.

The edge cases are mostly about nulls. DataRow items come back as DBNull rather than as DAO field values. The expression row("OperationType") & "" probably still yields an empty string, but Number has to accept DBNull for Amount, Difference and CurrencyAmount, which may be empty. GBString.ConvertFromSQL also now receives a raw object instead of a DAO field's Value, so I need to check that the overload it resolves to copes with that, including a null CurrencyCode. Execute's type mapping for a Short parameter needs a look too. An empty turnover table should still return True with zero totals.

Tests should check several things. ResetSharedDBForCashDesk deletes only the rows of the given company and cash desk from both tables, even when a code contains a quote, and leaves nothing half-done when GCommit is set and the second DELETE fails. UnLockAll clears only the locked bit and updates the in-memory status. CalculateTurnOver sums Amount plus Difference for turnover operations, adds cancellations only when withCancellations is set, sums CurrencyAmount only for rows whose trimmed currency code matches the second currency, and survives null columns.